The image control does not build or run in the UI layer that the other controls now use. Its Source setter depends on the game's content manager and on its raw-texture and invisible-cockpit checks, and it draws straight through a SpriteBatch. Its Bitmap property can be set but not read, even though drawing reads it. I want images loaded from the application's asset file, the same way button images are loaded by asset name. They should draw through the shared rendering context, so that screens built from these controls show their pictures.

Today the Source setter returns early when the value is unchanged. It also returns early, without loading, when InfiniteRunway.Instance.ContentManager.DenyRawTextureAccess is set, or when the game is in InvisibleMode and an attached image's Bounds.X is past the screen's right edge. Otherwise it disposes the old texture, records the source, sets CurrentResourceType to Local and loads through ContentManager.LoadTexture2D. Draw calls context.SpriteBatch.Draw with the control's rotation and a 0.5 layer depth. That ties the control to the game instance and to raw SpriteBatch access. Button already loads through AssetManager.Manager.LoadTexture with ApplicationInfo.AssetFile, so that is the loader to match. I am dropping the two game-state gates rather than porting them, because they belong to the game instance and not to this control.

Drawing goes through context.DrawImage with the destination rectangle, the full source rectangle, and color times opacity. That overload takes no rotation or depth, so the Rotation property no longer affects what is drawn. That needs a note or a follow-up. The aspect-ratio and Stretch behaviour stays as it was. So does dispose-before-load, which leaves no bitmap when a load fails.

Bitmap needs a getter, because Draw and callers read it. CurrentResourceType is assigned in the setter, so it needs a declaration here. I also add a BlockRendering flag; its callers still need a look. Callers that relied on the deny or invisible-mode gates should be checked.

Tests should cover these points:
- Setting Source loads the named asset and makes Bitmap readable.
- Setting the same Source again does nothing.
- A 200x100 texture gives an aspect ratio of 2.0, and setting a null bitmap keeps the previous ratio.
- CurrentResourceType becomes Local after a load.